The counter settings form crashes or sends nonsense when a text box holds something that is not a plain number. An empty or non-numeric preset, max or filter time, or a frequency timeout of 70000, raises an exception instead of being handled. Negative filter times and timeouts go to the module unchanged. Bad input should never reach the module. The box should show the module's current value again, and numbers outside the allowed range should be clamped. Also, after a channel leaves a paired mode, its preset and filter-time boxes should show the module's real values again.

The three setter handlers all convert the text with System.Convert and trust the result. The preset/max handler calls Convert.ToUInt32 on txtPreset and, when txtMax is enabled, on txtMax. Any empty, non-numeric or negative text throws a FormatException or OverflowException from a button click. The filter-time handler calls Convert.ToInt32 twice. It only caps values above 65535, so a negative number is sent as is. The frequency timeout handler uses Convert.ToInt16, so "70000" overflows before the check against 255 can run, and a negative value also goes through.

I want one pattern in all three: parse once with TryParse, and if parsing fails, call the matching getter and return without sending anything. I could wrap the old calls in try/catch, but that still leaves the range checks parsing the text twice, and it hides the difference between "not a number" and "too big". For the timeout I parse into an int rather than a short, so that 70000 counts as a number and gets clamped to 255. Anything below 0 becomes 0. The filter time gets the same lower clamp of 0 on top of its existing cap at 65535. Text too large even for Int32 fails TryParse and is treated as not a number, which is acceptable.

For preset and max, I parse both values before sending either. If one is bad, neither is sent, so the module never ends up half updated. If the preset is empty and the max is "9", the max must stay at its old value and the preset box must be refilled. UInt32 parsing rejects negatives, so those also just reload. The status handling after the two sends stays as it is.

Two related fixes are needed. In GetChCounterMode, useChTypeCode[chIndex] is overwritten even when GetChTypeCode fails, so a failed read replaces the cached type with whatever bChType holds. I will store it only on NoError. In the mode branch that disables txtMax and writes "none", nothing reloads the preset or filter time. A channel coming out of a paired mode therefore probably keeps stale or blank boxes. Calling GetChPresetMax and GetFilterTime there fixes that. Other parts of the project guard iniCtrl against null and report RunMonitor exceptions, which fits the same goal of not failing quietly.

Tests should pin down several cases. A timeout of 70000 becomes 255, -5 becomes 0, and "abc" leaves the box showing the module's 0. A filter time of 70000 becomes 65535 and -3 becomes 0. An empty filter box is refilled with 65535. An empty preset with a valid max sends nothing and restores the preset. Switching channel 3 from pair mode to mode index 2 shows the module's preset 33 and filter time 20.